The settings window has no way to manage SSH keys or shared credentials. Users should be able to generate keys of each supported algorithm, import existing key files (with or without a passphrase), search and delete them, and pick a default key. They should also be able to keep named shared credentials and see how many saved sessions use each one. Without this, key and credential setup happens outside the app.

Right now SettingsViewModel takes only ISettingsService. It exposes Settings, plus Options and Proxy sub-viewmodels built from those settings. Nothing on it can reach the key service, the shared credential store or the session repository, so a settings page for keys or credentials has nothing to bind to. The pages I'm adding find their viewmodel through the settings DataContext. SharedCredentialsPage, for example, reads (DataContext as SettingsViewModel)?.SharedCredentials. So the natural place for the new models is as sibling properties next to Options and Proxy.

I'll widen the constructor to take SshKeyService, ISharedCredentialStore and ISessionRepository. From those it builds KeyManagementViewModel(keys) and SharedCredentialsViewModel(credentials, sessions), and exposes both as get-only properties. SharedCredentialsViewModel subscribes to sessions.Changed, so its usage counts stay current. The DI registration that creates SettingsViewModel probably needs a look to make sure all three services resolve.

Tests should generate one key of each of the five algorithms through Service<SettingsViewModel>().KeyManagement. They should check the key types, the SHA256 fingerprints and the search filter. They should log in with the ed25519 key set as the default key. They should also cover importing key files with and without a passphrase.